The Topo2DForm and TopoContourForm tests each repeat the same block of code to save a window's data twice as UDF ASCII into new temp files and then reopen the last one. Both copies must stay identical so that no earlier-run file triggers an overwrite prompt. I want this step in one shared place so the ROI round-trip tests stay short, readable and consistent with each other.

Today the Topo2DForm ROI test opens its registry key under CurrentUser. It writes SurfFileSaveFormat.UDFASCII under STR_REG_KEY_DEFAULT_FILE_TYPE_SAVE_DATA and builds two temp ".sdf" paths from fresh GUIDs. It clicks "File/Save as/Data file ..." once per path, answering the file dialog each time, then opens the second file and checks ROICount. The contour test does the same with its own registry value name and menu path. The only differences between the two save steps are the window, the key, the value name and the menu path.

I am putting this sequence into a static SaveAsTwice helper on FormDriver. It takes the window, registry key, value name and menu path, and returns the second file. The helper file needs a using for QuariVex.SurfFile so it can reach SurfFileSaveFormat. In the helper, each file name is made just before its save, which still gives two distinct new files. Only the last path comes back, because the tests only reopen that one. The contour test's menu path changes from the '>' separator to '/' so it matches Click in FormDriver. Its menu text should probably be checked too. The assertions stay as they are: two ROIs for the 2D window, one for the contour. They still pin down that saving twice writes the ROIs once.